Async device calls never complete, and `Use<T>()` fails to find some built-in helpers. Awaiting any asynchronous request to the hybrid client hangs forever. The returned task stays pending because nothing is ever sent to the client, and the client's "async" reply never reaches the server anyway. Separately, `Use<DeviceMap>()` does not return the `Map` helper, because the lookup expects the property name to match the type name. I want async requests to be sent and completed when the reply arrives, safely even when replies come in concurrently. I also want `Use<T>()` to return the built-in helper whose type is T, whatever the property is called.

Today `Use<T>()` looks for a property on `Device` by calling `GetProperty(typeof(T).Name)`. The comment already admits that `Use<DeviceMap>()` misses the `Map` property and falls through to the extension list. I'll match on the property type instead, taking the first property of `Device` whose `PropertyType` equals `typeof(T)`. This fixes the naming mismatch without requiring every helper property to be renamed. The edge case is two properties of the same type. `FirstOrDefault` picks one silently, so I should probably check that no two helpers share a type. Also, `FirstOrDefault` needs LINQ, so I have to confirm `System.Linq` is imported.

The async path builds a `DeviceRequest` and registers a `TaskCompletionSource` in `_tasks`. It then returns the task without ever posting the request, so the client never hears about it. I'll add `Instance.Call("postMessage", request)` after registering. The task must be registered first so a fast reply can't arrive before the entry exists. The client's reply is also never delivered, because `wiredEvents` lists only "event", "modal" and "exception". I'll add "async(Data)" and update the comment that lists the types with a handler. `OnWebEvent` probably still needs checking to confirm it routes "async" to `CompleteAsync`. Replies can now arrive on a different thread from the one adding requests, and `_tasks` is a plain Dictionary. I'll lock it for both the add and the check/SetResult/Remove in `CompleteAsync`. `SetResult` then runs under the lock, so continuations that run synchronously run while it is held. That is acceptable, but if a continuation issues another async call on the same thread, it re-enters the lock. That is fine because C# locks are reentrant.

Tests should cover the following. `Use<DeviceMap>()` returns the same instance as `Device.Map`. An async call posts one message and completes with the reply data once a matching "async" reply arrives. A duplicate reply is ignored. Concurrent requests and replies don't corrupt `_tasks`.